The HPSO solver classes have collected a lot of dead weight: unused using directives, the sums `count1` and `count2` that are built but never read, a velocity matrix allocated and then replaced straight away, a third random draw that nothing uses, doubled casts and nested `string.Format` calls. In `calculateVelocity` the clipped velocity is stored and then overwritten by the unclipped one, so the velocity limits may not apply as intended. I want this class (and its sibling solvers) cleaned up so each line does something real. Results and output format must stay the same, except that the stored velocity must reliably be the clipped one.

Right now the class does a lot that has no effect. While reading the A and B matrices from `m_Lines` it adds each value into `count1` and `count2`, and as far as I can tell nothing reads those sums afterwards. During initialization each `all_velocity[j]` gets a fresh `DenseMatrix`, and the next statement replaces it with `DenseMatrix.CreateRandom(..., dis)`. `calculateVelocity` draws `R1`, `R2` and `R3` from `R`, but only `R1` and `R2` are used. The log writer calls `string.Format` on a string that is already formatted, and it wraps a plain concatenation in `string.Format` as well.

The one line that matters for behaviour is in `calculateVelocity`. It stores `clipVelocity(newVelocity)` and then overwrites the slot with `newVelocity`. One of the sibling solvers has a comment saying its `clipVelocity` edits the matrix in place, so there the overwrite is harmless. I still need to check this file's `clipVelocity`. If it builds and returns a new matrix, the current code throws away the clamping against `m_MaxVelocity` and `m_MinVelocity`. Keeping only the clipped assignment is correct in both cases, so I will do that rather than depend on in-place mutation.

For the rest I will keep the edits mechanical. I will drop `using MathNet.Numerics`, `System.Runtime.InteropServices` and `System.Runtime`. Because `MathNet.Numerics.Random` is still imported, I can shorten `R` to `RandomSource R = new MersenneTwister()`. `Runtime.Hours` and the like probably refer to an elapsed-time member named `Runtime`, not the namespace, but I will confirm it still resolves after the using goes. I will replace `RandomExtensions.NextDecimal(R)` with the extension syntax `R.NextDecimal()` and drop the extra `(float)`. The explicit `(float)` on `int.Parse` for the velocity bounds is not needed, because int converts to float implicitly with the same result. I will also fold `long calc` into its initializer and remove a stray `;;`. The sibling solvers get the same treatment: the same sum, velocity-allocation and unused-draw leftovers go, and `swapParticals` is simplified. The other option would be to rework the shared setup into a common base, but that is a much larger change than this cleanup needs.

There are a few edge cases. Removing the `R3` draw means each velocity update uses one fewer random number, so the random sequence after the first update is different. Any comparison against an earlier run with the same seed will differ from then on, even though the algorithm is the same. The nested `string.Format` would only change output if the inner result contained braces, and a time value in `00:00:00.00` form cannot, so the log line stays byte-for-byte the same. Removing the temporary `DenseMatrix` allocation changes nothing, because `CreateRandom` always replaces it.

I should also search the project for any reads of `count1`, `count2` or the sibling `Sum_A` and `Sum_B` before I delete them. I should check that nothing still needs `System.Runtime` or the removed MathNet namespaces for an unqualified type. For example, `Matrix` here should resolve through `MathNet.Numerics.LinearAlgebra.Single`.

For tests, I want one that pins down that after `calculateVelocity` every entry of `all_velocity[i]` lies within the configured minimum and maximum velocity. That is the real behaviour fix, and it would catch a `clipVelocity` that does not mutate its input. A second check should confirm that the result file line still has the `hh:mm:ss.ff` form followed by a tab and the total milliseconds. Finally, I want a smoke run on a small instance to show that fitness values stay well-formed and `functionCounter` counts every evaluation, including those made during initialization.